The template-creation state helpers test the OverallTemplateCreateStateFlags enum by casting it to int and comparing it with bare numbers such as 4, 16 and 64. Readers cannot tell which states these numbers mean, and the checks can silently drift if the enum values change. The checks should read in terms of the named flag members, with no change in behaviour.

Right now the constructor sets State to a cast of 0. HasErrored casts the state to int and tests bits 4 and 64, and HasCancelled tests bit 16. These numbers repeat what the enum already defines. The enum members for them are OverallTemplateCreateStateNone, OverallTemplateCreateStateErrored, OverallTemplateCreateStateBlocked and OverallTemplateCreateStateCanceled. I can do the same bitwise test directly on the enum: AND the state with each member and compare the result with that member. Then the int casts go away. Enum.HasFlag would also work, but keeping the explicit mask-and-compare keeps the logic identical. It matches the same cleanup happening elsewhere, where raw Win32 codes are being replaced by named constants.

I still need to confirm the member values are really 0, 4, 16 and 64. If they are, behaviour is unchanged. The existing early return false guards stay as they are. A test should pin down that an errored, blocked, or cancelled state is detected, and that the None state reports neither.